The e-file submission logging no longer works against the PeldaRel web service. The service now uses its own submission data type, and it expects the client to be closed rather than disposed. Our local EFileInfo should keep working for callers, and submissions should still be stored, looked up and uploaded as before.

Right now LastSubmitted, LogSubmission and the 94x override's Upload94xSubmission all pass our com.syvetix.www EFileInfo straight to ws. Dispose calls ws.Dispose(). The service side now takes a TalveNix.PeldaRelSpace.EFileInfo, so those calls no longer fit. Our class also carries XmlType and base64 XmlElement attributes that only mattered while it was the wire type. The new client is probably a WCF-style proxy, where Close() is the proper shutdown.

I could replace our type everywhere with the service type. That would ripple into every caller. Instead I keep the local class as it is, drop its serialization attributes, and give it a ToService() method that copies each field, byte arrays included, into the service type. Each ws call then converts at the boundary. One thing matters: Upload94xSubmission's returned ID must still be written to our info before base.LogSubmission converts it again. I also need to check whether Close() should fall back to Abort() when the channel is faulted. A test should confirm that ToService copies every field, and that EFileID is set before the store call.